Several members on the drawing and workbook layers have short, unclear names. Examples are the sheet's drawing-object container reached through `nx`, and workbook helpers such as `vj`, `aeq` and `aer`. Code that wires up shape collections, VML drawing sync, chart data links and controls is hard to read and review because of this. These members should carry descriptive names, and behaviour should stay exactly the same.

In this file, `ShapeCollection2` subscribes to `ShapeAdded`, `ShapeRemoved` and `ShapeMoved` on `owner.nx`. `UpdateVmlDrawing` clears `nx.ShapeItems` and reads `nx.Layout.e`. `SyncCommentShapes` iterates `nx.ShapeItems`. All of these go through the `DrawingContext` member `nx`, which tells a reader nothing about it being the sheet's drawing-object container. I am renaming it to `DrawingObjects`. This is purely a rename, so the event handlers, the reverse loop over `vml_shapes`, and the comment-shape creation via `AutoShapeGeometryMap.CreateDrawingObject` all keep their current logic. Other short names here, such as `ny`, `ju` and `bj.e`, are still unclear, but I am leaving them for a separate pass so this change stays focused.

The declaration on `DrawingContext` has to change too, and so does every other caller. `ControlsSynchronizer` reads `nx.abj`. The same sweep renames workbook and sheet helpers used by chart code, such as `GetRangeValues`, `ResolveReference`, `CreateWatch`, `RemoveWatch` and `GetBounds`. I will rely on the compiler to catch any missed references. Reflection or string-based lookups of these names probably do not exist, but I should search to be sure. No new behaviour needs a test. The existing shape, comment and chart tests should still pass, and the build should succeed with no remaining references to the old names.